In several enumerations in ZalsaRen.InterAction.API.Common.Enumeration, the later members are packed several to a line after a blank line, while the earlier ones sit one per line. This makes values hard to scan and changes noisy to review. Each member should be on its own line, with no values changed.

The address enum lists its base flags one per line up to All = 127. Then, after a blank line, it crams the aliases and extra flags onto two comma-separated lines: BusinessAddress1 = Business, BusinessAddress2 = Business2, HomeAddress = Home, OtherAddress = Other, then BusinessAddress3 = 128 through Count_NoPreferences_NotNet = 2048. BusinessPrimary = Business | Primary follows on its own line. Finding a value or adding one means reading across long lines. I'll put every member on its own line and drop the stray blank line, keeping every name, value and the existing order.

This is purely about layout, so I'm not reordering or regrouping the aliases. Keeping the order leaves the values easy to compare with the old layout. The aliases still resolve as before because the members they point to are unchanged. The email, phone and the two small zero-based enums have the same packed tail and get the same treatment. No behaviour changes. A build is the main check, and a test pinning each member's numeric value, such as Primary = 256 and BusinessPrimary, would catch any accidental edit.